In the Taltatia controller code, every block that opens a UserSettingManager names it `usetS`. That name is cryptic and reads like a typo of "userSet", so it slows anyone reading the permission-check and user-setting loading paths. Give these locals a clear, descriptive name so the code is easier to follow and matches naming elsewhere. This is a readability cleanup only. Permission checks and settings loading must behave exactly as they do now.

Right now, in the role-permission check, the non-superadmin branch, and the user-setting loader, a `using` block creates a UserSettingManager bound to `usetS`. In the first, it builds that manager from a GardanixDBContext and calls GetRoleListWithEntryPoint(callerName). In the last, it builds it from the login connection string and calls GetUserSetting(userName), then parses settingData into a JObject. The name `usetS` says nothing about what the object is, and its origin is unclear. Renaming it to `userSettingManager`, after its type, is the plainest choice. A shorter abbreviation would just bring back the same ambiguity.

The rename stays local to each `using` scope, so it can't clash with other identifiers as long as no enclosing scope already declares `userSettingManager`. I'll check that before renaming. Every reference inside each block has to move together: the GetRoleListWithEntryPoint call and the GetUserSetting call. The empty `using` block in the `!isSuperAdmin` branch gets the same rename for consistency, even though it references nothing. Whether that block should exist at all is a separate question I'm not addressing here. Other files probably use the same abbreviation and could get the same treatment. Behaviour doesn't change, so the existing tests around role checks and loading user settings only need to keep passing. No new assertion is needed beyond a clean build.